The numeric text box for double values misbehaves in several ways. Reading CanSetMinimum or CanSetMaximum throws when no Minimum or Maximum is set. Typing text that is not a number fails validation without any error message. Characters that are rejected still reach the box. Spinning up from a typed value while Value is still empty goes down the wrong path and can throw. Large values lose their whole digits under a "g" format. Formats with no decimal part round the minimum and maximum text. The control should behave sensibly in all of these cases, and the float and integer variants should match.

Several separate faults in this double text box share one theme: the code assumes a state that is not always there. The CanSetMinimum and CanSetMaximum getters call Minimum.Value and Maximum.Value to compare with zero. Both are nullable, so a control with no limit throws as soon as anything reads these properties. The fix is to check HasValue first. A null limit then leaves the stored CanSetMinimumProperty or CanSetMaximumProperty result as it is, which is what "no limit" should mean.

DoIncrement has the same kind of assumption. It tests `!Value.HasValue || newValue < Value` to decide whether the step went down. When Value is null, every step, including a step up, enters the "lower" branch. Inside that branch, `Minimum.Value.CompareTo(Value.Value)` can then throw. The typed text has already been parsed into temp at that point, so I will compare against `Value ?? temp` in both the direction tests and the clamp tests. With an empty Value, a step up then goes up, a step down goes down, and clamping to Minimum or Maximum compares against a real number. I prefer this to a separate null path because the clamp logic stays in one place.

The validation methods combine ConvertToValue and the range check with `&&`. When parsing fails, neither check sets Error, so the box is invalid and shows no reason. I will split the condition so a failed parse sets Error to "Value should be a number". A valid number keeps going through ValidateValueAndSetError or ValidateCustomValueAndSetError as it does now. Whitespace-only input stays outside this branch.

OnPreviewTextBoxTextInput marks the event handled only when TryInsertTextToCaret succeeds. Any character it refuses therefore falls through to the underlying TextBox, which inserts it anyway. The control should own all text input, so I will always set Handled: whatever is not inserted is dropped. In the minimum and maximum text helpers, CeilingRound and FloorRound run even when indexOfFirstHash does not point past the start of Format. That rounds values the format gives no decimal places to. Those helpers should round only when indexOfFirstHash > 0 and otherwise return the raw limit.

GetIncrementedValue formats the new value with Format and parses it back. With a "g" format, a number with more whole digits than the precision comes out in exponent form, which drops the lower whole digits, so repeated steps on a large number stall or jump. When the magnitude is at least 1 and the text contains 'e' or 'E', I will format with "f0" instead. That keeps every whole digit, as the comment notes FormatedText does. Fractional values still go through Format unchanged, because below 1 the exponent form does not lose whole digits.

The float and integer variants of this control have the same getters, validation methods, and input handler, and most of the same increment code. They need the same fixes so the three stay consistent, and other numeric boxes probably deserve a look too. Tests should cover:
- reading CanSetMinimum and CanSetMaximum with null limits;
- non-numeric input setting the new Error;
- a rejected character leaving Text unchanged;
- stepping up and down from typed text while Value is null, with and without limits;
- a "g" format on a value wider than its precision keeping its whole digits after a step;
- a format without decimals leaving the minimum and maximum text unrounded.